The app describes a user with two overlapping types. USER_INFO is used for signup, profile updates and agent lookups, while ReturnUserData is what the API returns. The account-settings view model should hold and send the same user type the backend returns, so the two shapes stop drifting apart.

This view model keeps its editable profile in a USER_INFO field exposed as UserSettings, yet its signup/update result is a PostUserReturnJson<ReturnUserData>. So the screen edits one shape and receives another. Other code is being moved to ReturnUserData at the same time: SignupService.Register and Update, RestClient.UpdateUserInfoAsync, the agent lookup, the payment view model's user fetch, and SignupPageValidator. Leaving this property as USER_INFO would break the call into the update path. I am switching both the backing field and the public property to ReturnUserData rather than adding a conversion between the two types, because mapping code would keep the duplication alive.

ReturnUserData probably needs every field that the settings bindings and the update body use; this still needs a look, along with any XAML bound to UserSettings. The usings for ViewModels.Base and Views.Settings can probably go. A test should check that an update built from UserSettings serialises the same fields the endpoint expects.